Calling ResearchInfo.Initialize for a unit that is already at its top level, or whose template can't be found, leaves the object holding whatever earlier research it had, and it can still report success. Initialize should report only the requested research, leaving the slot empty when that research can't be set up.

Initialize looks up the UnitTemplate by name, then the definitions for the building's current unit level and the next level. It only writes its fields when newUnitDefinition is non-null, and at the end it returns IsValid(). So if the template lookup fails, or the unit is already maxed and the next-level definition is null, nothing is written. IsValid() then reflects whatever a previous call left behind. A reused ResearchInfo can therefore claim a stale research is valid, and the result depends on call order.

The simplest fix is to call the existing Clear() at the top of Initialize. Every failure path then leaves the slot empty, and IsValid() really means "this request succeeded". Reusing Clear() is better than adding else-branches at each failure point. I still need to check that Clear() resets everything IsValid() looks at. I'll also update the two comments that describe the old stale-state behaviour. A test should take a ResearchInfo that was set up successfully, call Initialize again for a maxed-out unit and for an unknown name, and expect false with cleared fields.